The interop namespaces and shared settings have been renamed. The intercept types now sit directly under INTERCEPTACTIVITYLib, with no Zallenix sub-namespace, and the settings singleton is now AtgSettings. The AlveLin activity class still points at the old names, so it no longer builds against the updated libraries. It needs to compile again and keep behaving exactly as before.

AlveLin implements IInterceptAlohaActivity10 and IActivityLicense, and it names them with the full path INTERCEPTACTIVITYLib.Zallenix. EventNotification takes ALOHA_ACTIVITY_EVENT_NOTIFICATION_TYPES from that same sub-namespace. The constructor reads OriginalBohServerName once from ZallenixSettings.Instance. The interop types have moved to INTERCEPTACTIVITYLib itself and the settings class is now called AtgSettings, so all three references are broken. The fix is to retarget each fully qualified name. I do not want a using directive plus an alias here, because the class already writes its interface names out in full. Other handlers get the same treatment: they drop the `.Zallenix` segment from their usings and swap ZallenixSettings for AtgSettings. One of them adds a ZallenixResult alias to limit how far its edit spreads. AlveLin does not need an alias like that.

Behavior has to stay identical. The Guid attribute, the NoInlining attributes, the empty EventNotification body and the read-once-at-construction semantics for _bohServerName all remain as they are. The COM host probably binds by interface identity rather than by the .NET namespace. Even so, it is worth confirming that the renamed interop assembly still exposes the same interfaces. A build check is the main test. A simple check that the constructor logs the configured server name would also pin down that the settings lookup still resolves.